The update check always fetches the production feed, so tests and local runs cannot point it elsewhere. A test then either reaches the real server or cannot exercise the update path. I want the feed location overridable per run, for example from a local server, while normal installs keep using the production feed.

Right now the update check in TrayApp builds an HttpClient with a 10-second timeout, a MolaArcade user agent and no-cache, then parses JSON straight from a fixed production URL and reads "version" from the root. No caller can influence where that request goes. The test harness creates a TrayApp the same way Program does, so every test would hit the real network. That is slow, depends on the network, and cannot feed the check a chosen version.

The smallest fix is to read the MOLA_ARCADE_FEED environment variable and fall back to the existing URL when it is null. Passing a URL through the constructor would change how Program creates the app, and tests want to build it exactly as Program does. An environment variable also fits how the harness already sets up data and desktop folders. An empty string is not null, so it would bypass the fallback, and that is acceptable for a test-only knob. The tests should cover two cases: with the variable pointing at a closed port, start-up still works and the failed check does no harm; with it pointing at a served feed, the version is read from that feed.